The test that checks a changed formatting option only reformats the document when live preview is on does too much. Besides live preview, it also exercises comment handling and partial-selection formatting, so a failure cannot be traced to the one behaviour the test is named for. The test should check only live preview: with live preview on, clicking an option reformats the plain query with that option applied; with live preview off, the document stays exactly as it was. Selection handling belongs in its own tests.

Today ChangedOptionReformatsOnlyWithLivePreview opens the Commented document, passes a --select range, clicks lba_SELECT and compares the result with Reformatted(selection, Option.LBA_SELECT). That helper picks between formatting the whole commented document and formatting only the query line wrapped in the "-- ä" and "-- ö" lines. So one theory covers live preview on and off, and also whole-document versus selected-range formatting and how comments survive. Only the live-preview toggle is in the test's name. The "6:41" case adds nothing about live preview, since live preview is already on there.

I am cutting the theory down to two cases, on and off. Each runs the plain Sql document with no selection and expects either Formatted(Sql, Option.LBA_SELECT) or the untouched Sql. Formatted already takes an Option, so I do not need the commented or selection path here. An alternative is to keep Commented with selection "0:0". That still ties the expected value to how comments are formatted, so I prefer the bare query.

Once this test stops passing an option, Reformatted's Option parameter has no callers. I drop it so the helper only formats with default options, in both of its branches. Any other test that calls Reformatted probably passes only a selection, but I need to check that before removing the parameter. What the test must pin down: with the default ini the clicked option reaches the document, and with livePreviewONcheckBox.Checked=0 the document text is byte-for-byte unchanged.